Several UI methods have parameter names that misdescribe what they receive. In UIMobs, Init, ShowMobsPrefab and LoadMobImage take an EntityBase but call it pEntityState, which suggests a state object. Similar mismatches exist elsewhere: the shop item's Init calls a ShopType "entities", the desk order item takes a bare "t", and the room-purchase dialog calls a yard "dockState". These names mislead anyone reading or calling the code. Rename them to match what is passed in, with no change in behaviour.

In UIMobs, Init receives an EntityBase, stores it in es, and then reads es.currentState.requiredItems and es.currentState.dropItems. Naming the argument pEntityState makes it look like the state object itself rather than the entity that owns a currentState. That is the confusion. The same name is passed down into ShowMobsPrefab, which matches by name against allMobs, and into LoadMobImage, which instantiates the entity's gameObject and copies its name onto the body. I'll rename it to pEntity in all three methods and at every use inside them.

I'm not adding a local alias or a wrapper type. This is purely a naming fix, and es already holds the entity, so renaming the parameters is the smallest change that removes the misreading. C# callers pass these arguments by position unless they use named arguments. A named-argument call anywhere in the project would break at compile time, so I still need to search for one. These UIMobs methods are private apart from Init.

The same cleanup covers a few sibling UI classes. UIShopItem.Init's "entities" becomes shopType. UIDeskOrderItem.Init's "t" becomes pTime while keeping its -1 default, so callers that omit it behave as before. UINeedResources.initRoom's "dockState" becomes yard, including inside the onBuyAction lambda that increments stackSlotAvail. Other files probably need the same treatment. There is no runtime behaviour to test. A clean compile and a quick check that the mob preview, shop item, order item and room dialog still open as before is enough.